When a selectable ADP key entry has a data length of 0 and its value is null, padding the key to the DES ADP length fails instead of producing the padded placeholder. A missing key value should be treated as empty and padded normally, so that processing does not break.

Inside the branch for keys shorter than SecureWideConstants.ADPKeyvalidation.DESADP, the zero-length case queues a ModifyDataTask<string> that calls PadLeft on tmpEncryptionKeyListSelectableADPKeyDataListItem.Value directly. The existing comment already says the earlier guard only protects reading the length, so a null Value reaches PadLeft and throws. Length 0 with a null value is probably a normal state for an entry that was never filled in, so it should not throw.

My fix is to coalesce Value to string.Empty before padding, which yields a string of '*' characters of the DESADP length. That keeps the task and its target item as they are, and it handles null in the same place as the empty string rather than adding a separate branch. The else-if that calls Value.Equals(AdpUnEnteredValue) also dereferences Value, but it runs only when the length is nonzero. Whether Value can be null there still needs a look. I'll update the comment to match. A test should pin down that a zero-length entry with a null value produces a fully '*'-padded string of the DESADP length, and that an empty-string value gives the same result.